Common_Cached is only a shell. Its cachedGameObject and cachedTransform are plain settable properties that nothing fills, and SetLocalScale throws NotImplementedException. The popup code and the sort selector build on this class, so they cannot run. It should give each component its own GameObject and Transform and let callers set the local scale.

Right now cachedGameObject and cachedTransform are auto-properties with public setters. Nothing assigns them, so they stay null unless some caller happens to set them. SetLocalScale throws. The popup base already leans on this. Show calls cachedGameObject.SetActive, and PopupPos reads and writes cachedTransform.localPosition. SortTab also derives from this class. So the first access has to return something real. I'll back each property with a private field and fill it lazily from gameObject and transform on the first get.

I'm dropping the setters. Those references should always point at the component's own GameObject and Transform, and a setter would only invite someone to point them elsewhere. The null check uses Unity's overloaded ==, so the field is simply refetched if it reads as null. SetLocalScale then just writes a new Vector3 into cachedTransform.localScale. The unused using directives can go.

A test should check that both properties return the component's own gameObject and transform on the first access. It should also check that SetLocalScale changes localScale.